The level-name pingable does not match the shared ping conventions. It reports its own special state type and only accepts a "Func" ping, so a plain ping with no payload is logged as the wrong type. Showing the level name should work from a plain ping and use the ordinary state type like the other pingables.

Right now LevelNamePingable returns IIdentifiableStateType.LevelName from its state-type property. Both Ping and AppearPinged pass the call on only when parameterType is PingParameterType.Func, and otherwise call LogWrongTypeError. Showing the name carries no data, so requiring a Func payload is arbitrary. The other pingables have drifted the same way: Event, Trigger, CheckPoint and Pass all mean a bare ping. I am moving everything onto one vocabulary: Normal for the state type and PingParameterType.None for a ping without a payload. The other option would be to keep a bespoke enum member for each behaviour, but that is exactly the fragmentation that produced this mismatch.

Ping and AppearPinged must test the same condition. If they differ, a ping that is accepted live could be rejected when it is replayed, or the reverse. Alongside this, the other pingables, the default in GetStateType, and MenuComponent's state-type calculation have to be brought onto the same names. Existing scene data that stored the old types probably needs a look as well. A test should check three things: a None ping reaches base.Ping and makes AppearPinged call ShowName, any other parameter type logs the wrong-type error, and StateBehaviourType reports Normal.